The settings test for Job 12 covers only the music and sound toggles. Nothing checks that the About screen opened from Settings shows readable credits. We need that, because a missing or broken localisation would show raw "Credits_" keys instead of text such as "Development team".

Today the test in SettingsTests goes to the main menu, flips the music and sound buttons, and asserts the AudioController state and the saved AppPersistentData.Settings flags. Job 12 also covers the About entry in the settings menu, and that part is untested. I extend the same test rather than adding a new one, because the flow is already in Settings after the toggles. I rename the test and update the job comment so both describe the credits too. The test clicks "Settings/AboutButton" and runs the scenes for 2 seconds so the About view can appear and lay out.

For the check, I collect the text of every tk2dTextMesh under "About/Credits" with a LINQ Select, which needs a System.Linq import. I assert two things. One entry equals "Development team" exactly, which shows real text is present. No entry contains "Credits_", which catches unlocalised keys. An exact-equality check on one line would not catch keys left in other lines, so both checks are needed. This matches the starter pack description check being added in the economy tests.